Remote signature state rows pile up in the database indefinitely. Each row carries a keep-until date, but nothing ever deletes the rows once that date has passed. Those rows should be removed periodically in the background, the same way used nonces already are, while any state whose date is still in the future is left alone. The behaviour needs a test.

Right now the site's Hangfire setup schedules cleanup jobs when it starts, and the only cleanup with a test is `CleanupUsedNoncesJob`. That job deletes used nonces whose keep date has passed and keeps the rest. `RemoteSignatureState` rows also carry a `KeepUntil` and a `SubscriptionId`, but I'm not aware of any job that ever deletes them. That is probably why they grow without limit. I'll add a job shaped like the nonce one: it runs with a Hangfire cancellation token and deletes states whose `KeepUntil` is earlier than now. It then needs to be registered with the other cleanup jobs at startup. That registration code still needs checking, along with whether a new job has to go into DI. The test creates the job with `ActivatorUtilities.CreateInstance` and does not resolve it from the container. That keeps the test independent of registration, but registration still has to happen for the schedule itself.

The test should prove that the job is selective. I'll add two states for the existing subscription, one kept until an hour from now and one kept until an hour ago. After the job runs, only the future state's Id should be left. The one-hour margins on each side avoid flakiness from a state expiring during the test. I'll also update the class summary so it describes both cleanups.